The label-definition resolver contract is becoming asynchronous, so that resolvers backed by slower data access can run without blocking the caller. This resolver does all of its work synchronously and would no longer satisfy the contract. It needs to keep working through the asynchronous form, with exactly the same results as today. While this file is being touched, the rounding labels it returns (ones, hundreds, thousands and so on up to billions) should reach the shared reporting strings through an unambiguous name. The text each rounding setting produces must not change.

Today this class has a synchronous `Resolve` that takes a sequence of `LabelDefinition` and returns a `ResolvedLabelDefinitionResult`. The `ILabelDefinitionResolver` interface is replacing that member with one that returns `Task<ResolvedLabelDefinitionResult>`, so the class will not compile against it. Nothing in this resolver waits on I/O. It only maps settings it already holds (rounding, last refresh date, date format info) to text. I therefore don't want to push async through the body. I'll add the async member and have it return `Task.FromResult` over the existing `Resolve`. A short comment will say the task exists only to meet the interface. I'll spell out the parameter type as `ElvaVio.Reporting.Common.LabelDefinition` so there is no doubt which Common it binds to. Keeping `Resolve` public leaves any direct callers and tests as they are. Any exception from `Resolve` will be thrown at the call, not stored in the task. That is acceptable, because awaiting callers see it either way.

The rounding switch currently reads its labels through the file-level alias `Common`, which points at `ElvaVio.OfficeConnect.Reporting.Common`. Several `Common` namespaces are in play here, including `ElvaVio.Common` and `ElvaVio.Reporting.Common`. Writing `Reporting.Common.Strings` should resolve, through the enclosing namespaces, to the same OfficeConnect strings class. I'd probably keep the alias for other uses in the file. The mapping stays as it is: `Exact` still yields `OnesLabel`, and each scale from `Hundreds` to `Billions` yields its matching label.

The other half of this work is outside this class. Every caller of the resolver interface has to switch to awaiting the async member, and those call sites still need a look. The factory's parameter types are also changing from `DataSession` to `IInstanceDataAccess`. A test should pin two things. First, awaiting the async member returns the same result as `Resolve` for the same definitions. Second, each `Rounding` value, including `Exact`, still produces its expected label string.